Resource file updates currently keep their own per-file version list in PlayerPrefs under "fileVer" and send that list when asking which files to fetch. Resource versioning should instead follow the single version number the rest of the game uses, GameData.oldVer, persisted under MyHttp.GAME_FILEOLDVER. Today a failed download is still written to disk as if it had succeeded. The update request should carry the player's uid and that one version. The stored version should only advance when every file in the batch has downloaded cleanly, so a failed update is retried instead of being recorded as done.

Right now FileDownLoad.Start initialises the request through setInitMyJsonData and puts the raw "fileVer" string, a comma-separated list of name:version pairs, into json["files"]. The download coroutine fetches each file, hands the WWW to MyHttp.downLoad whether or not it failed, and only calls setVer for that one file when w.error is null. Each success rewrites and saves the whole list in PlayerPrefs. The result is a second, file-level versioning scheme next to the single resource version that VerDownLoad has been keeping under GAME_FILEOLDVER. VerDownLoad is being moved onto GAME_VER and MyData.gameVer, so that slot and GameData.oldVer become this component's job.

In Start I read GameData.oldVer back from PlayerPrefs under MyHttp.GAME_FILEOLDVER, using the in-memory value as the default, and send only "uid" (MyData.myUid) and "ver". The server side probably expects that shape now, and GetFileVersions_new still needs a check that it matches. I could keep the per-file list and fix the error handling, but two version models for one set of resources is what caused the confusion. One comparable version string is also what getFileVerIsNew already works with.

In the loop I keep a local copy of the version. On a WWW error I log the file name and error and break out before MyHttp.downLoad, so a broken response never reaches disk and nothing is persisted. After each good file I raise the local version only when files[i].ver is non-null and getFileVerIsNew says it is newer. That handles entries without a version and lists that are not in ascending order. GameData.oldVer and PlayerPrefs get written once, after the whole batch, followed by addFileDownLoadFinish_MSG. setVer and the System using (needed only for StringSplitOptions) go away. The old "fileVer" key is simply no longer read.

A test should pin down four things. A fully successful batch stores the highest non-null version from the list. A failure partway leaves GAME_FILEOLDVER and GameData.oldVer unchanged and does not write the failed file. Null versions are ignored. An empty list still sends the finish message without changing the stored version.